Across the security API models, the string Id setter fails when a client sends a null or empty Id, for example when creating a new record. Null or empty Id should simply leave the Guid key unset. Malformed Guid text should still be rejected.

In this model the Id setter does Guid.Parse(value) directly, so a null or empty Id throws. Nothing lets a caller say "no key yet." Yet the getter returns GuidFeaturePrice.ToString(), and the sibling models note that an unset Guid? formats as an empty string. So the models can emit an empty Id that they then refuse to accept back. That asymmetry is the problem. I'll treat null or empty as clearing GuidFeaturePrice to null and keep Guid.Parse for anything else, so garbage text still fails loudly. I'm not using TryParse because it would quietly swallow bad input. I'm leaving whitespace-only text as it is: it still goes to Guid.Parse.

The same pattern repeats across many models, including GuidMemLevelFeature, GuidUpdate, GuidModule, GuidMessage and others. Each needs the same setter change and a comment that states the new rule. The ternary assigns null, which only compiles if each backing property is Guid?. That needs checking per model. Tests should cover four cases: null clears the key, empty clears the key, a valid string round-trips, and malformed text throws FormatException.